When I'm spectating a PvP race and press G to join its ghost battle, the garage menu opens as well, because G is also the global garage hotkey. While a race is being watched, G should only join the ghost battle, not open the garage.

The hotkey block opens Menus.Garage() on G with no condition. The comment I'm adding points to PvpGhost.Draw as the place that handles G to join a watched race's ghost battle, but I should still confirm how it reads G there. Either way, nothing here stops both actions from firing on the same press, so the garage opens over the spectate view. Other keys nearby already check state; H and B, for example, check !GameFlow.MissionActive. The simplest fix in the same style is to add !PvpSpectate.Watching to the G check. Moving garage handling into the spectate code or adding a key-consumption system would be heavier than needed.

I'm gating on PvpSpectate.Watching itself rather than on the ghost module's private Watching, which also counts Field != null. That means the garage stays reachable when only a ghost field exists. The other file's change to Lead, from Progress to Fraction, is separate. A test should check that G opens the garage when nothing is being watched and does not open it while PvpSpectate.Watching is true.